Null input is handled in scattered, inconsistent ways. JsonValue.Of(string) silently turns a null string into JSON null, which hides caller mistakes, and only Parse guards against null text. Callers should say JSON null explicitly, and null text should be rejected the same way by every parsing entry point.

Right now JsonValue.Of(string) maps a null argument to JsonValue.Null. A caller who passes a string it forgot to set gets a valid-looking null value instead of a failure. Parse throws JsonException("no text to read") on null, but that guard lives only in Parse. TryParse probably reaches the parser by its own route, so null text may be reported differently there. I want one rule in one place: the string parameters are meant to be non-null, and JSON null comes from JsonValue.Null.

So Of(string) builds a String value directly, and Parse becomes a plain call to JsonParser.Parse. That means the null check has to live in JsonParser.Parse, or the parameters need non-null annotations, and I still need to confirm which. Until then, Of(null) quietly produces a String value holding null text. I also need to find call sites that relied on the old mapping and make them use JsonValue.Null. Tests should check that Parse(null) and TryParse(null) report null text the same way, and that a non-null string still gives a String value with that text.